The page's mark-rendering paths and the marks themselves no longer agree on how a drawing context looks. The page builds its per-pass drawing objects with one set of types and members: a coordinate strategy, the handle's Graphics, and a ClipRectangle. The marks' Draw overrides read a differently shaped argument, and each names the same ideas differently: Transform versus DocViewerConvOut, ClipIndex versus RefreshBoundsIndex, ClipRectangle versus RefreshBounds versus CanvasRect. The page must hand marks exactly the context they read, so clipped redraws, highlighter blending and custom-mark drawing keep working from one consistent description of the drawing pass.

Today this file has four places that prepare mark drawing. The bitmap-burn path runs when a bitmap exists. The main paint path takes a memory handle and an optional drawing pass. The clipped paint path has separate drawing and coordinate handles. The fourth path builds resolution converters. The last three each create an image converter and a control-coordinate converter, while the bitmap-burn path creates only an image converter, all typed as ImGearCoordsConvertToDevicePointsStrategy. Each wraps them in ImGearCoordsConvertingForMarkDrawing together with the page view and the handle. Each reads the device context through the handle's Graphics property, and custom marks get theirs through drawing.MemHandle.Graphics. The clipped path also stores the offset clip rectangle on the wrapper as ClipRectangle.

The marks now declare Draw against a single context type, A.MB, whose names are unclear but whose shape is clear from its users. It exposes Context for the coordinate transform and Position as the "clip is active" index, where -1 means no clipping. It exposes DestinationRectangle for the clip or refresh area, and Host for the memory handle, which the highlighter blender needs as its source. The rectangle mark, the line-like mark and the embedded-image mark all read those same names. The page is the producer, so it has to build that type and fill those fields, or the overrides will not even bind.

I could leave the page building its old wrapper and adapt it at each call site. That would keep two vocabularies alive, and the clip rectangle a mark tests would depend on someone mapping ClipRectangle onto DestinationRectangle correctly. Building A.MB directly is simpler and leaves one source of truth. The converters become the matching strategy type A.Q, and the device context comes from the handle's Z() accessor rather than a Graphics property. Custom controllers get drawing.Host.Z(), which is the drawing handle's graphics as before. Everything else stays as it is: the per-mark choice between image and placement drawing, the HighQuality, AspectKind, PopupTextIcon, DisplayBackground and ImageResolution settings, and the converter origin shift.

There are several edge cases. When drawingPass is -1, the main path does not touch the clip, and the finally block restores the original clip only when it was changed; that restore must use the same Z() graphics it saved from. In the clipped path the rectangle is offset before it is stored, so marks compare offset screen bounds against it. In the bitmap-burn path nothing is built when the bitmap is null. Image-coordinate marks fall back to control coordinates when the page display has no page. A non-HAB handle still returns early.

Other things need checking. Every other mark's Draw and ApplyState override has to move to A.MB and A.NB in step. Any remaining reader of the old member names, such as CanvasRect, RefreshBounds or MemHandle, still needs a look. The custom drawing controller's Draw signature probably has to accept A.MB as well. The ImGearImageCoordsConverter and ImGearControlCoordsConverter classes must derive from A.Q for these assignments to compile.

A test should cover a clipped repaint with a non-zero offset. A rectangle or highlighter mark entirely outside the offset rectangle must draw nothing. A mark that crosses the rectangle must draw only the intersecting part. After a pass with a drawing index, the graphics clip must be back to its original region, even when a mark throws. A custom mark must receive the drawing handle's graphics, not the coordinate handle's.